The meeting-scene manager is hard to read. The room scene ID property is misspelled as "Scence". The thread entry method is named ThreadStart, which looks like the framework's delegate type. Two handlers carry bare numeric suffixes (114, 115). Every native string pointer goes through a local called yushu, yushu1 or yushu2, a name that says nothing about what it holds. Please give these clear, descriptive names so the code says what it does. Runtime behaviour must stay exactly the same. The one other place that sets the scene ID has to stay in step.

The manager exposes an internal property RoomScenceID. StartMeetingSceneThread builds a Thread over a method called ThreadStart. The event dispatch sends TD_OPEN_PHOTO_DIALOG_EX to SelectLocalImage114 and TD_MERGE_CAMERA to CameraImage115. Each handler reads a native string with e.ReadString(), casts it to nint, and passes it to Marshal.PtrToStringAnsi. The local that holds that pointer is yushu in every handler except GetUserName. GetUserName uses yushu1 for the incoming uuid pointer and yushu2 for the marshalled real name. It sends both to SendUUIDName and then frees yushu2 with FreeHGlobal. Behaviour is fine. The problem is only the names.

Each name misleads in its own way. "Scence" is a typo. ThreadStart clashes in meaning with System.Threading.ThreadStart, so a reader may take it for the delegate and not the scene thread's loop. The numeric suffixes 114 and 115 are unexplained. The case that calls SelectLocalImage114 is the _EX protocol value TD_OPEN_PHOTO_DIALOG_EX, so an "Ex" suffix fits that pairing. yushu is unclear as a name and hides what each pointer holds.

I plan a pure rename with no change to structure. The thread method becomes SceneThreadLoop, which says what it does and avoids the framework type name. The two handlers become SelectLocalImageEx and CameraImageEx. In GetUserName the two pointers become uuidPtr and namePtr, because that method handles two pointers with different ownership and the names should show that. Elsewhere the pointer becomes textPtr. I could split the marshalling into a shared helper, but that would alter structure in a change meant only to rename things. I am not doing that here.

Ownership matters in GetUserName. uuidPtr comes from the event and is only passed along, never freed. namePtr comes from MarshalManagedToNative and is freed after SendUUIDName. With clear names it is easy to check that only the pointer we allocated is freed, and the rename must keep exactly that pairing. In SelectLocalImageEx and CameraImageEx, the comments describe the colon-separated field layout and the defaults. CameraImageEx's comment points to the other handler by name, so that reference has to become SelectLocalImageEx too. The parsing logic and its defaults stay as they are.

Other code is affected. The property is internal, and another file in the same namespace sets MeetingSceneManager.Instance.RoomScenceID = 0 during window setup, so that line must use RoomSceneID. SceneThreadLoop is public, so I still need to search the project for any outside caller of ThreadStart. Reflection or string-based lookups would also break, and the search should cover those. The two handlers are private, so only the dispatch switch calls them. The locals are scoped to their methods.

Nothing here changes at runtime, so a test should show that the behaviour is unchanged. The project must build with no remaining use of the old names. Setting up the window must still reset RoomSceneID to zero. The photo-dialog and camera-merge events must still reach their handlers and parse colon-separated input the same way. A test on GetUserName should check that SendUUIDName still receives the incoming uuid pointer and the marshalled name, and that only the name buffer is freed.